In the update download failure handler, the check for whether an exception is a verification failure is written out twice: once to pick the log level and once to pick the telemetry reason. Tidy this so the classification is decided once, and logging and telemetry cannot drift apart if the rule changes.

Right now the catch block in AppUpdateService tests whether the exception is an InvalidDataException or a CryptographicException to choose between AppLog.Error and AppLog.Warning. Then it tests the same condition again to choose "verification" or "network" as the telemetry reason for the "download_failed" event. If someone later adds another exception type to one check and forgets the other, the log and the telemetry would classify the same failure differently. I'll compute a single boolean, unverified, right after entering the catch. Both the log branch and the telemetry argument will use it. I'll also update the comment so it says the classification drives both the log level and the reported reason.

I'm not pulling this into a separate helper method because it is only used in this one spot. Behavior stays the same: the OperationCanceledException filter is untouched, the method still returns false, and the messages are unchanged. A test could feed in each exception kind and check both the log level and the telemetry reason, so the two stay in step.